The generated serializer Write methods in LanteTia name their locals inconsistently. One method uses `_code` and `_stageinfo`, another `__enumVal_code` and `__field_resource`, another `v1` through `v4`, and another `tmp2`. Someone reading a switch or a null check has to trace each local back to the field it holds. The same pattern looks different in every message, so the files are hard to review and compare. Locals that copy a message field should carry that field's name. The bytes written to the wire must not change.

In the AckEndChallenge Write method, each message member is copied into a local before it is used. `_code` holds `@__type.code`, and that local feeds both the test against `UpdateGoldPicItemsBought` and the switch that writes the wire number. `_difficulty`, `_stageinfo`, `_reward`, `_metric` and `_chapterheroes` follow the same copy-then-write pattern. The other LanteTia partials do the same work under different names: `__enumVal_code` and `__field_resource` in AckBuyProduceBooster, `v1` to `v4` in AckResetCampaign, `tmp2` in AckSendStaminaToAll. Why these forms differ is unclear. The effect is that code with the same structure reads differently in every file.

What I want is simple. A local that holds a copy of a field takes the field's exact name, so `code`, `difficulty`, `stageinfo`, `reward`, `metric` and `chapterheroes` here, and `code`, `resource`, `difficulty`, `open` in the other methods. A reader can then match the null checks and the switch against the message's fields without hunting. I am only renaming. I am not removing the locals and reading `@__type.code` directly at each use. The comments point out that reading the enum into a local once keeps the skip test and the switch on the same value, so the local itself stays.

I also keep the names `token` and `k`. Each `token` sits in its own brace block under a separate `if`, so the three declarations do not collide, and `k` is the loop variable over `chapterheroes`. The parameters `@__type` and `writer` stay as they are.

The main edge case is a collision. A local named after a field could clash with a parameter or another local in the same scope. For example, a message with a field named `writer`, `token` or `k` would give the new local a name already in use, and the method would stop compiling. The fields in AckEndChallenge are code, difficulty, stageinfo, reward, metric and chapterheroes, so this method is clear. Across the other messages it probably holds too, but each Write method needs a look for fields that share a name with a parameter or with the loop and token locals. The rename only affects how locals are bound. Members are still reached through `@__type`, `obj` or `a`, and `Write(stageinfo, writer)` still resolves by the static type `ChallengeStage`.

Nothing about the encoding may move. The field-1 omission for the default code stays, as do the header-before-switch order, the `ThrowEnumException` default that runs after the header is already written, and the always-written difficulty. The null checks that skip fields 3 to 5 stay, and so does the unpacked repeated field 6. The comments already describe this behaviour in terms of fields, not local names, so they can stay as written. The same rename has to go through the other LanteTia Write methods so the names line up everywhere.

For tests, the project must build, and a byte comparison of serialized messages should be unchanged. I would pin a few cases. A message with code `UpdateGoldPicItemsBought` emits no field 1. `PlayerInfos` emits 08 00. Difficulty 3 gives 10 03. A null stageinfo, reward or metric gives no bytes for fields 3, 4 and 5. A chapterheroes list of [5, 300] gives 30 05 30 AC 02.